Two tests that check how a translation project is written back into the help database repeat almost the same setup. Both build a help database with a "Manual" item, write a translation project row for it, run the write-back, and read the database again. They differ only in which language entries the database holds and what French text the project carries. The duplication makes the tests hard to read and means every future help write-back case would copy it again. I want these tests to share that setup so each one states only its inputs and its assertions, with unchanged behaviour.

Right now ATranslationIsWrittenBackIntoTheHelpDatabase and AnEmptyTranslationLeavesTheHelpDatabaseText each do four things inline. They write help.ps3db in dtmDir through ProductDataBaseAccess.WritePropertiesToXML, using keys of the form Demo\Languages\<lcid>\Help that hold a HelpProviders document with one FileItem whose id and displayedName are "Manual". They write Motor.slp with one TTextSource row for HelpProviders/HelpItem/FileItem/@displayedName_Manual. They call PS3DBReaderWriter.GeneratPS3DBFileFromSlp. Then they read the file back with RetrievePropertiesAndValuesFromXmlReader. The first test loads both 1033 and 1036 and translates to "Manuel". The second loads only 1036 and leaves the fr element empty.

Only two things vary: the set of language codes and the French string. So I'll pull the setup into a private helper that takes the French text first and then a params array of language ids. It builds the dictionary in a loop, writes both files, runs the generator, and returns the re-read dictionary. Putting the string first keeps the params array last, which C# requires, and lets each call read naturally, for example ("Manuel", "1033", "1036"). I'll add an XML doc comment saying what the helper builds and returns, because the name alone doesn't say that the database is re-read.

I could instead parameterise a single test with Theory/InlineData. I don't, because the assertions differ in shape. The first test checks two keys, expecting the translated text in 1036 and untouched text in 1033. The second checks one key for untouched text. A helper keeps the two named Facts, and their names document the behaviour, which a data-driven test would blur. I also keep the HelpProviders markup, the file names and the row id exactly as they are. That way the same inputs reach GeneratPS3DBFileFromSlp as before.

Some details need care. The dictionary has to be built in the order the languages are passed, so the first test still writes 1033 before 1036. Dictionary.Add would throw on a duplicate language, which is fine for tests. The French string is concatenated straight into the project XML, so a value holding markup characters would break the document. Both current callers pass plain text or the empty string, and an empty string yields an empty lang element, the same as the old literal. The helper returns the dictionary from inside the using block, so the reader is still disposed before the caller asserts.

Nothing outside this test class needs to change. dtmDir is already a field the tests use, so the helper can rely on it the same way. The helper returns Dictionary<string, string>, which should already be imported since the old code used that type. The other tests in the file are left as they are.

The tests should still pin down the same two behaviours. A non-empty French translation replaces displayedName in the 1036 entry while the 1033 entry keeps "Manual". An empty French translation leaves the 1036 entry's "Manual" text in place rather than blanking it. Both assertions stay as Assert.Contains on the displayedName attribute text, so they don't depend on how the XML is serialized.